After the TCP network stream has been torn down, calling its public methods (clearing pending data, posting a message, posting a message fast, or the wait loop that polls until the send queue drains) fails in a confusing way, usually with a null reference or a failed lock on a missing queue. Callers racing with disposal should get a clear "object disposed" error naming the TCP Network Stream, so that the failure is easy to diagnose and handle.

Each of these methods currently does `LockManager.Lock(this.m_queue)` and then calls into `this.m_queue` inside the lock. The field is read twice, once to lock and once to use. If disposal nulls `m_queue`, which is probably what the dispose path does, the caller gets whatever `LockManager.Lock` does with a null argument or a NullReferenceException. Worse, disposal can happen on another thread between the two reads: the lock succeeds on the old queue and the call inside then hits null. This matters most in the wait loop, because it re-reads the field on every pass over roughly a timeout's worth of iterations.

My plan is to read `m_queue` once into a local `AQueue<byte[][]>` and throw `ObjectDisposedException("TCP Network Stream")` if it is null. After that I lock on the local and use it, so both reads always see the same object. A tempting alternative is to lock on a separate sync object and check a disposed flag. That would change the locking contract other code may rely on, because anything else that locks `m_queue` would need a look. The local snapshot is the smaller change. In the wait loop the read and check stay inside the while, so a disposal during the wait throws on the next iteration rather than spinning until the timeout.

A test should dispose the stream and then call each of the four paths, expecting ObjectDisposedException rather than NullReferenceException. It should also start a wait, dispose from another thread, and check that the wait ends with that exception. Any other members that touch `m_queue` probably deserve the same check.